Logging in this code goes through several separate logger instances, such as Logger.Log3, Logger.Log2, Logger.Default and Logger.Log, and each has its own method names. The project locator still uses Logger.Log3. Its messages should go through the one shared diagnostics log that the rest of the extension is moving to, so there is one place to read and configure logs.

ProjectLocator writes to Logger.Log3 in four places. One is an informational Log call made when the project output is not a .vgdbsettings file and the settings path has to be guessed from the project name. The other three are LogException calls in catch blocks, made when querying the settings file for a configuration or a project fails, or when working out the project output fails. The other components in this change are moving to Diagnostics2.Log, which exposes Info and Error(ex, message). ProjectLocator should go the same way rather than keep a private logger. I will map Log to Info and LogException to Error and keep every message string unchanged, so the log text people already search for does not change. Control flow also stays the same. The catch blocks still swallow the exception, and the query path still returns false afterwards. The project-output path still returns null.

After this, I need to check whether anything else still refers to Logger.Log3. If nothing does, that logger can probably be removed later. A test is not really practical here. At most it could confirm that a failing settings query still returns false and that its error reaches the shared log.